The town HUD has no way to reach the player's outpost or the developers' map editor. Players need to enter the outpost from town and come back. Developers need to open the editor on the town's map and return to town, without scripting mode changes by hand.

Right now DCUITownHUD only pushes screens such as the battle log. Entering the outpost means calling GameModeManager.ChangeGameMode directly and queuing the OutpostEditHUD by hand, which is what the notification test does today. I want the HUD buttons to ask for a mode change and nothing more. DCOutpostMode's Enter and Exit then swap the HUD screens and load the layout, so no button duplicates screen management. The outpost button changes to DCModeType.Outpost. The map editor button toggles on DCGameManager.Instance.InEditorMode, going to Town when already in the editor and to Editor otherwise. OutpostEditHUD gets a back button that changes to Town.

Because the selection belongs to the mode being left, ChangeGameMode should clear it before Exit. The notification test needs a look too: once the test enters the outpost through the button, a second queued notification could produce a second toast. A test should pin down several things. The outpost loads its three buildings and hides the TownHUD. Back returns to town with the town hall present. The town's selected tower doesn't carry over. The editor toggle returns to town.